The analog-output handlers for AO1–AO5 take a lock on the form, set the shared y and z fields, call rozsah() and then release the lock. If anything in between throws, such as a bad number conversion or a failure inside rozsah(), the lock is never released. Other code that waits on the same lock then probably hangs, and the app stops responding to further output or register writes until restart. The lock must always be released, including on errors. Successful writes and error propagation should behave as today. The sibling form with the same AO handlers and the shared register helpers need the same guarantee.

Each AO handler, both in the first group of handlers and in the second group further down, follows the same pattern. It checks that Convert.ToDouble of the combo text is at most 10, calls Monitor.Enter(this), and sets y to the channel code from 10 to 14. It computes z as the volts scaled to a 0–4095 count, calls rozsah(), stores the accepted text in AO1 to AO5, and only then calls Monitor.Exit(this). The exit is a plain statement at the end, so it runs only when everything before it completes normally.

That is the cause. The range check parses the text before the lock is taken, so a non-numeric entry fails harmlessly there. A value can still pass the check and fail inside the lock. A very large negative number or negative infinity satisfies the "<= 10" test, and then dividing by 2.442002442002442e-08 and calling Convert.ToInt64 overflows. rozsah() itself talks to the hardware path and can probably throw as well. In either case the thread leaves the handler still owning the monitor. Monitor is reentrant, so the UI thread that owns it can keep going. Any other thread that locks on the same form, such as a polling or register-access path, would block forever. That is the hang I want to remove.

I'll wrap the body between Enter and Exit in try/finally and move Monitor.Exit(this) into the finally. The obvious alternative is a lock(this) block, which produces the same guarantee. But the surrounding code uses explicit Monitor.Enter/Exit everywhere, including the register helpers. Keeping the explicit calls makes each site a mechanical, easily reviewed wrap with no change in which object is locked. I am also not adding a catch. The exception should still propagate exactly as it does now; the only difference is that the monitor is released on the way out. Moving the conversion out of the lock would cover the overflow case but not a failure in rozsah(), so it is not enough on its own.

Enter stays outside the try, so a failure in Enter itself never leads to an Exit on a lock that was never taken. The assignments to y and z and the call to rozsah() stay together under one lock, which is the point of their existing comments. The else branches that revert the text from the saved AO value are untouched. Within one handler, AO1 to AO5 are still assigned only after rozsah() returns, so a failed write does not record the new text as accepted.

The same defect exists in the other form's copies of these handlers, where the divisor is written as 0.0000000244200244200244. It also exists in SetMaskValue and SetRelayValue, which wrap readregister and writeregister the same way. Those can fail on I/O too, so they get the identical treatment. I should still look over the rest of the project for any remaining bare Enter/Exit pairs on this object.

A test should make something inside the locked region throw, either by feeding a value like "-1e300" or by making rozsah() fail through a stubbed device. It should assert that the exception still surfaces, and that a different thread can then acquire the form's monitor with Monitor.TryEnter within a short timeout. A second test should pin the happy path. Entering 10 gives z of 4095 and 5 gives 2047 on the matching y code, and the AO field holds the entered text afterwards.